In the form-filling code under the FireForm namespace, the list of per-page field data is held in a variable called `best`. The name appears in both print paths and inside `FillFormsData`. It says nothing about what the list holds, which is one entry per output PDF page. Anyone reading the loop that calls `ApplyDataToPage` has to trace back into `FillFormsData` to learn that each element is a page. I want the variable to say what it is, so the paging logic is easier to follow and review. Behaviour must not change.

`FillFormsData` takes the recipient data, the number of forms per page and a flag for one-recipient-per-page. It builds a list of lists of `FieldData`. In the same-recipient mode, each recipient's fields are repeated for every form slot and one list is added per recipient. In the other mode, recipients are packed into a current list until `currentPosition` reaches `numberOfFormsPerPage`. That list is then added and the position reset, and any leftover partial page is added at the end if `current.Count > 0`. So each element is exactly one page. The local name `best` hides that, as if the method were choosing an optimal layout, which it is not.

The same name is reused in the two public print routines. Each one calls `FillFormsData`, builds a `Generate` instance from the embedded template, and loops over the result calling `ApplyDataToPage`. The loop variable there is `recipient`, which is only accurate in one-recipient-per-page mode. In the other mode a single element holds several recipients' fields. I am leaving `recipient` alone for now, because the ask is about the misleading outer name. Renaming the outer list to `pages` already makes the loop read as one iteration per page.

I considered extracting the duplicated fill, load and apply sequence from the two print methods into a helper, since they are nearly identical. That is a larger refactor with its own review cost, and it is not needed to fix the naming. A pure local rename keeps the change mechanical and easy to verify. All three occurrences are method locals, so nothing outside these methods can depend on the name. No signatures, comments about behaviour, or call sites elsewhere need touching. I only have to catch every use: the declaration and the loop in each print method, plus the declaration, three `Add` calls and the return inside `FillFormsData`.

Since behaviour is unchanged, a test only has to confirm that the paging output stays the same. In the packed mode, a recipient count that is an exact multiple of forms per page yields no trailing empty page, and a remainder yields one final partial page. In the same-recipient mode, the page count equals the recipient count. If such tests already exist, they should pass untouched. A successful build is otherwise the main check that no reference was missed.